The demo driver script repeats the same three-step player-1 shooting sequence in two places: press the fire input, print the remaining projectile count, then wait for player 2 to be hit. Keeping two copies in step is error-prone and clutters the script. I want this sequence written once and reused, with the printed output and timing left exactly as they are.

Right now the script's `Main` flow has two spots where it calls `Apertar(jogo, "DispararJ1")`, logs "J1 disparou: projéteis restantes" using `personagem1.ProjeteisRemanescentes()`, and then calls `EsperarAcerto(jogo, personagem2)`. That helper records `alvo.vida` and steps frames until the life changes, for at most 100 iterations, then prints "J2 foi atingido". The shot is never taken without the wait that follows it, so I fold the press and the log into that helper. I also rename it to `Disparar`, since it now fires as well as waits, and give it a shooter parameter so the projectile count comes from the character passed in and not from a fixed reference. I leave the "DispararJ1" input name and the "J1"/"J2" text fixed. That keeps the output identical. Making them parameters would be a guess at reuse nothing asks for yet.

The order inside the helper matters. The starting life has to be read after the press and after the log, just as it was read at the start of `EsperarAcerto` before. Otherwise the comparison baseline shifts. Both call sites pass `personagem1` and `personagem2` and replace their three lines. Nothing else uses `EsperarAcerto` in this file, as far as I can tell. A check should confirm the console output is the same line for line as before.